Choosing "Remove" from the tree view's context menu with several nodes selected does not remove all of them. Some selected nodes stay in the tree. Every selected node should be removed in one action, so that users don't have to repeat the command.

The handler loops over this.dynTreeView.SelectedNodes by index. It calls Remove() on the node at myCount, then increments myCount and checks it against SelectedNodes.Count again. Removing a node probably also takes it out of the live SelectedNodes collection. That shrinks the collection and shifts the later entries down while the index keeps moving forward, so every other node is skipped and the loop may end early.

I'll copy the selected nodes into a List<DevComponents.AdvTree.Node> before anything is removed, then run the same do/while over that snapshot. Its count and order stay fixed while nodes are removed. I considered walking the live collection backwards or removing index 0 until it is empty. I rejected both because they depend on how the control updates its selection. One case still needs a look: removing a parent node when one of its children is also selected. A test should select three or more nodes and check that none remain afterward.